Two comments in the configuration startup service run well past the project's line-length limit. One sits above the Kortex fetch check and one in the startup exception handler. They should be rewrapped so the file passes formatting checks and reads cleanly. The wording and behaviour stay unchanged.

In ConfigurationStartupService two single-line comments are too long. The first explains that the torrozo:platform:fetchFromKortex configuration key, where set, wins over _options.FetchFromKortex. The second, in the catch block, explains that startup only fails when FailOnConfigurationError is set and otherwise falls back to local configuration. Both are accurate. They just exceed the width the rest of the code keeps to, and a formatter or linter probably flags them.

I'm splitting each comment onto a second line at a natural word boundary and keeping the wording exactly as is. I won't shorten or reword them, because their content documents real precedence and failure behaviour that is worth keeping verbatim. Nothing executable changes. The GetValue call, the fetch check, the logging and the conditional rethrow all stay the same, so no test is needed beyond the existing build and format checks. Other files changing in the same sweep probably get the same treatment, but that still needs a look.